The screen-part tests build the objects they check: a label with a Translatable, a DEBUG display, a notification box, tutorials, loop and parallax rows, a head collision, an arse dropper and so on. Because of that they pass even when the game's scenes and levels lack those objects or wire them wrongly, so they say little about the game as it ships. Each test should instead find and drive the object the scene or level actually holds, under its real name and with its real settings. The file header should describe that.

Today almost every test in ScreenPartsTests makes its own GameObject, adds the component under test, and fills in the fields by hand. The label test builds a TextMesh/Text pair with Key "Vehicle.First". The debug test parents a new DEBUG node with GUIText and HUDDEBUG under GUI. The loop test lays out three 10-wide tiles around the camera itself. The head-collision test sends OnCollisionEnter2D with a made-up Collision2D. Tutorials, Gradient, Hilight, ScoreEffect, ScaleInDuringFlying and arsedropper are also created from nothing. These tests prove the components work, but not that the scene places them, names them or configures them the way the game needs.

The scene and level now hold these parts. The flying car part prefab carries ScaleInDuringFlying, the level gets its hazards and backgrounds, and an arse prefab exists. The touch command can also deliver real trigger or collision messages to a named object or a clone. So I can rewrite each test to look the object up. Vehicle names come from "First/Name Text" through "Fourth/Name Text". The notification box is the inactive child of Main Camera, found with GetComponentInChildren(true). DEBUG sits at GUI/DEBUG. The loop row is "Buildings". The menu smoke is "Menu Particles". The flying car part comes from FlyingCarPartsPool, the dropped arse is found as "Arse(Clone)", and everything else is found by FindObjectOfType. Several tests get new names that say which scene object they cover.

Some values change because the objects are real, not hand-made. The parallax test no longer sets MoveSpeedX to 0.5, so it asserts that the hills move by half the camera step, which pins the scene's setting. SpriteLayerSetter loses its own test. Its effect is checked instead through the buildings' tiles, which should sit on the StuffBehindRoad layer. The tiles are no longer placed around the camera when play starts, so I check them after the camera has gone past 100, with the same spacing of 20 and the same coverage condition as before. The menu particles may already be running when the test begins, so I measure how far their time moves during one paused second, not the absolute time.

The event-driven tests now use real events instead of SendMessage. For the flying parts, I play, wait, and touch the Tornado. A part from FlyingCarPartsPool should then start below 0.25 in scale and reach about 1.1 a second later. The old test re-enabled a part and expected 0.2. That check goes, because the pooled part already shows the reset. For the head, I play and hit at 70. The hit particle should be on FrontOfStuff and playing, stillTouching should be true, and after a second it should be false. I can no longer assert the contact point, because the hit comes from the host.

The arse dropper test keeps its checks on keys, distance, packs and the drop position. It now also asserts that the car is not in CAR_DEBUG, so the dropper works without it. It then extends to what the arse prefab does. After touching the arse, it should still exist at 2.5 seconds and be gone one second later, which matches removal three seconds after a hit.

Edge cases: GameObject.Find skips inactive objects, which is why the notification box goes through its camera parent with includeInactive. Tests that need the level have to issue play first. The loop test now reads the camera after the wait, not before. Finally, the file header should say these parts are found where the scene and the level hold them, not added by the test.